The SolidWorks helper code calls Registry and File by their short names. With the types being added to the Pelnelix.Lib.SW namespaces, those short names probably no longer resolve cleanly to Microsoft.Win32.Registry and System.IO.File, so the library risks failing to build or binding to the wrong type. Every registry lookup and journal-file check should keep its current behaviour: reading the SolidWorks serial-number values, the ProgID and year version, the material database folders, and backing up the crash journal. The code should stay unambiguous whatever other types the namespace gains.

Every registry read in this helper class goes through the short name Registry.GetValue. That covers the two serial-number locations, the SldWorks.Application CLSID lookup, the ProgID and year-version lookups, and the "Material Database Folders" value under the versioned ExtReferences key. The journal backup near the end uses File.Exists and File.Copy by their short names too. All of this depends on using directives bringing Microsoft.Win32 and System.IO into scope, and on nothing closer in the Pelnelix.Lib.SW namespace hierarchy carrying the same simple name.

That assumption is breaking. New code is going into Pelnelix.Lib.SW and its sub-namespaces, such as the drawing-doc utility, the event-handling pieces and a ROT helper under Utilities. Some of it probably brings in, or makes visible, a type named File or Registry. C# looks up a simple name in the enclosing namespaces before it considers using directives, so a same-named type there would quietly shadow the System one or cause a compile error. The sibling file under Pelnelix.Lib.SW.Utilities already needs the same treatment for its File.Exists calls, which points to a collision on File that is shared across the library, not just here. I still need to confirm exactly which type collides before I close this out.

The code suggests two other fixes. I could add using aliases such as "using Registry = Microsoft.Win32.Registry;" at the top of each file, or rename whatever type collides. Renaming reaches into code I don't want to couple to this fix. An alias works, but it depends on per-file using blocks and is easy to lose during a refactor. Writing out Microsoft.Win32.Registry and System.IO.File at each call site is more verbose, but it is explicit, it does not care what else appears in the namespace later, and it matches what the Utilities file needs. So I'll fully qualify the calls. I'll also update the comment that names Registry.GetValue so it reads consistently.

Behaviour has to stay identical. Registry.GetValue still returns null when a key is missing. Convert.ToString still turns that into an empty string, and the "as string" casts still give null on a type mismatch, so the string.IsNullOrEmpty guards keep covering both a missing key and a missing value. File.Copy keeps overwrite set to false, and the existence check before it still means an earlier .swj backup is never replaced. Path, Directory and Environment stay unqualified in the journal code. I should check that none of those names collide as well, and if one does, qualify it the same way.

Beyond this file, I need to search the rest of the project for other short-name uses of File and Registry. The Utilities file's exe-path checks are one case. There may be others in files I haven't opened yet, and any missed call will either fail to compile or bind to the wrong type.

For tests, the main check is that the whole library compiles with the new types present. Behaviour tests should confirm that the year-version and ProgID lookups return an empty string when the SldWorks.Application CLSID key is absent. They should also confirm that the material-folder lookup splits on ";" and drops empty entries, and that the journal backup copies swxJRNL.BAK next to the latest crash zip only when no .swj already exists, leaving an existing one untouched.